The icon and image helpers in the infrastructure layer still switch on the old ModelTypes members VideoChannel, VehicleGroup and Alarm. The model type enumeration now uses Camera, Fleet and EventInfo for those kinds of objects, and event types now come from the WELTEVIA.Fenrolia namespace. The helpers need to follow that renaming so the project builds again. Cameras should keep their camera and camera-playing icons, fleets their vehicles icon, and events their alarm icon, exactly as before.

This file maps a ModelTypes value to a visual in three places. An image lookup returns the image_chat resource for the vehicle-group kind. Then there are two switches that return a VisualBrush. One switch works on a raw objType. The other works on a model instance, and for the video-channel case it casts the model to VideoChannel and checks IsPlaying to choose between icon_cameraPlaying and icon_camera. The vehicle-group cases give icon_vehicles and the alarm cases give icon_alarm. Elsewhere in the project the enumeration has been renamed, and the alarm service interface now takes WELTEVIA.Fenrolia.EventType instead of Definiens.EventType. So the old member names here probably no longer resolve.

The fix is a rename only. VideoChannel becomes Camera, VehicleGroup becomes Fleet and Alarm becomes EventInfo, wherever they appear as case labels or in the image comparison. Every resource key stays the same, and so do the Vehicle and FinderVehicle branches. I could add a translation layer or keep aliases for the old names, but that would keep two vocabularies alive. The rest of the project has already moved, so it is simpler to match it directly. One thing I am keeping on purpose is the cast `model as VideoChannel` inside the Camera branch. The class name does not change, only the enum member. I still need to check that every model reporting Camera really is a VideoChannel, because otherwise the cast gives null and IsPlaying throws.

Other callers that use the old member names, for example tree views or converters, also need a look so they build against the new enum. A test should check each renamed type against its brush. Camera must give icon_camera when not playing and icon_cameraPlaying when playing, Fleet must give icon_vehicles, and EventInfo must give icon_alarm. The Fleet image lookup must still return image_chat.